When a firmware package is opened, files from a package opened earlier stay in the TFTP source folder. The new package is extracted on top of them, so the server can hand out stale images. If the chosen file is not a valid package, nothing is logged. The package still counts as selected, and its name, version and paths keep their old values. The wanted outcome has three parts. Opening a package leaves only that package's files in the folder. A failed extraction is reported in the log. The package is not treated as selected after a failure.

Right now ZIP_OpenZipContainer calls Directory.Delete(TFTP_Sourcepath) without recursion. That only works on an empty folder. With files in it, the call throws, the empty catch swallows the error, and FastZip extracts over whatever was already there. The method computes retval but returns void. Its extraction block also ends in an empty catch. The caller, FWP_SelectAndOpenFirmwarePackage, sets FWP_FirmwarePackageSelected = true as soon as the dialog returns OK, whatever happened during extraction.

The smallest fix follows what the code already has. I make the method return retval and pass true to Directory.Delete so the old folder goes with its contents. The empty catch around the delete stays, because a missing folder throws on first use, and that case is harmless. The extraction catch should log through GUI_LOG_AddErrString with ex.Message, prefixed with "Opening Firmwarepackage: ". In the caller, I assign the returned value to FWP_FirmwarePackageSelected and return false when it is false. That skips the registry write of InitDir, so a bad file does not become the next starting directory.

One edge case worries me. A recursive delete fails if a file in the folder is locked, for example while the TFTP server is reading it. Then the swallowed error brings back the old overlay behaviour. That probably needs a look. I also need to check the other callers of FWP_SelectAndOpenFirmwarePackage, such as the upgrade wizard, to see how they react to false.

The test should open two packages in a row and assert that only the second package's file is in the folder. It should then open a non-zip file and check three things: an error log line starting with "ERR: Opening Firmwarepackage: ", FWP_FirmwarePackageSelected false, and InitDir still pointing to the last good package.